The LoadBridgeModels processor is hard to read and review. Its local variables carry meaningless names such as flag, flag2, flag3, num, num2, num3, list, list2 and list3. They show up in the constructor, in IsClickableObject, in FindNextBridge, in FilterOutInvalidBridges and in the bridge qualification check. The comments already explain the intent, but they have to refer to these opaque names. I want the locals to have descriptive names that say what each one holds, and the pointless temporaries dropped, so the bridge selection and filtering logic can be followed at a glance. Behaviour must stay exactly the same.

The class currently works, but reading it means mentally mapping placeholder names to meanings. In FindNextBridge, list holds the first bridge that passes IsBridgeInToothList. list3 holds the first bridge whose first tooth has logicOptions exactly 0.0, and list2 is the loop variable. The comments describing the fallback order (first logicOptions-zero bridge, then first matching bridge, then an empty list) are therefore harder to check than they need to be. FilterOutInvalidBridges is worse. num counts teeth whose ImplantType is in ImplantTypesToBeSet. flag records whether any tooth has single-tooth placement parts. num2 is the threshold, and num3 is a pure copy of num2.

I'll treat this as a rename-only refactor. flag becomes constructed in the constructor and clickable in IsClickableObject. In FindNextBridge, list becomes firstMatchingBridge, list3 becomes firstLogicOptionsZeroBridge and list2 becomes bridge. In FilterOutInvalidBridges the names become implantTypesToSetCount, hasSingleToothPlacementParts, requiredCount and validBridges. The qualification flag becomes qualifies. I'll also drop the redundant temporaries: flag2 and flag3 in the constructor just hold a nullable bool before assigning it to a base property, and num3 simply mirrors num2. Assigning the setting and the literal false directly to the base properties is equivalent. The false still converts implicitly to bool?, and the setting is still read exactly once at construction, as the comment says. I'm not restructuring anything more ambitious, like turning the threshold selection into a conditional expression or collapsing loops into LINQ. That would change the shape of the code the comments describe and add review risk for no functional gain.

The subtle spots are in evaluation order, and the renames must not disturb them. In FindNextBridge, firstMatchingBridge must still be recorded before the HasToothPartsWhereNoToothModelsAreNecessaryToPlace check, so a skipped bridge can still be the last fallback. The early return with HighPriority minus the extended tooth number must still happen before the logicOptions check. The single-tooth return with priority 0 must still come after it. In FilterOutInvalidBridges, the boolean must still be reset per bridge inside the outer loop. The comment referencing it by name needs updating to the new identifier, and likewise the comment that says "flag is set".

A few more things have to change. Comments that mention the old names need to use the new ones. Since num3 goes away, the comparison becomes implantTypesToSetCount >= requiredCount, with the same greater-or-equal semantics. Nothing outside the class should be affected, because only locals are renamed and no signatures or members change. GC.KeepAlive calls, the try/finally in the constructor and the base.Dispose(true) on failure stay as they are.

There are edge cases worth keeping in mind. The qualification check iterates bridge[0]'s implant preparation parts, not the current tooth's. That is existing behaviour and a rename should leave it alone. The bridge[0] access in FindNextBridge also assumes non-empty bridges, as before.

Tests should pin down behaviour rather than names. For FilterOutInvalidBridges, a three-unit bridge with one tooth whose implant type is still to be set is kept at threshold 1. It is dropped when the single-tooth setting is on and a tooth has the required single-tooth parts. For FindNextBridge, cover the selection order: a high-priority tooth returns immediately with the computed priority; a single try tooth contained in a bridge returns that bridge with priority 0; otherwise the first logicOptions-zero bridge wins over the first matching bridge, and with no match the result is empty. IsClickableObject should return true for cut textures in the primary scene.